Repainting this control's gradient background allocates a LinearGradientBrush on every paint and never disposes it. The GDI brush handles pile up until the finalizer gets to them. Each paint should release its brush once it is done. The repaint must look exactly as it does now, including partial repaints.

In the paint handler I build a rectangle covering the whole control minus the bottom pixel. I create a vertical LinearGradientBrush from BackColor to col1 over that rectangle. Then I intersect the rectangle with e.ClipRectangle and fill only that part. The brush is a local that is never disposed. Each repaint therefore leaves a native GDI+ brush waiting for finalization. The pen just below is already wrapped in a using block, so this brush is the odd one out.

I'll wrap the brush in a using block that covers the intersect and the fill. The gradient must still be built from the full rectangle before the intersect, so partial repaints line up. That means the order stays as it is and only the lifetime changes. Caching one brush as a field would also avoid the churn. But it would need rebuilding whenever the size, BackColor or col1 changes, which is more state than this needs. A test should check that full and partial repaints render the same pixels as before.